Every time code reads the application data directory path, the app rebuilds the path and calls the directory-creation routine again. That is needless filesystem work on a property read often, for example by prefs and logging. The directory should be created once and its path reused afterwards.

Today the DataDir getter on Config combines the LocalApplicationData folder with "ObdaRix" and calls Directory.CreateDirectory on every access before returning the path. Any caller that reads DataDir often, such as Prefs writing prefs.json or probably the file logger declared just below, pays for a folder lookup and a filesystem call each time. The value never changes while the process runs, so I want to compute it once and cache it in a private nullable static field filled with ??=. Directory.CreateDirectory returns a DirectoryInfo, so I can take FullName from it and do creation and path resolution in one expression. FullName may be normalised slightly differently from the raw combined string. Since LocalApplicationData is an absolute path, it should be the same folder.

On edge cases: ??= is not thread-safe. Two threads reading DataDir for the first time at once may both create the directory, which is harmless because CreateDirectory is idempotent. I also accept that if someone deletes the folder while the app runs, it will not be recreated. A test should check that repeated reads return the same path and that the directory exists after the first read.